The Czech Logistic exporter still uses the old names for the settings key and the status enum, and those names have been retired across the project. It needs to read the Czech Logistic accounts and recognise a prepared list under the current names, the way the other carrier exporters now do. Until then it is out of step with the rest of the code.

Right now Eksportuj loads the KontaCzechLogistic accounts for the current profile with RodzajUstawienia.PrzewoznikUslugiCzechLogistic. It picks the account by guidPrzewoznika and sends the list through _api.ZapiszList. It only goes on to set the shipment number and write history when the status equals StatusPrzygotowaniaListu.OK. The other exporters are moving to a common scheme. Settings keys now follow a "<Carrier>Konta" pattern, such as EurohermesKonta, WzaKonta and GlsKonta. The success status, which used to be OK or Wygenerowany, is now PrzygotowanoList. So this exporter has to use RodzajUstawienia.CzechLogisticKonta and StatusPrzygotowaniaListu.PrzygotowanoList.

I'm only swapping names here. The missing-account path and the history flow stay the same. The key has to point at the same stored setting. If it resolves to a different record, the profile's accounts won't load, Wybierz returns null, and the exporter takes its no-account path. That is worth checking where the enum is defined. A test should confirm three things: a configured account is found under the new key, a PrzygotowanoList result reaches the history insert with the number set, and any other status skips it. The sibling Czech Logistic exporter needs the same two renames.